In the contract overview, the context-menu box for the contract check mark (Vertragsprüfungskennzeichen) has no entries to pick from. It should list the same check marks the contract detail's combo offers, with a blank first entry so the mark can be cleared. Load failures should reach the user as a German error message.

The context menu of VertragMain has a ToolStrip combo, cmnuVertrgspruefungkennzeichen, but nothing in this class fills it. The detail view probably binds its combo to the check-mark table through Dblayer.LoadPruefkennzeichenData with ValueMember "PruefKZ" and DisplayMember "PruefKZName". I add a private loader that takes that table, inserts a new row at position 0 with both columns set to an empty string, and binds it to the menu item's inner ComboBox. I set ValueMember and DisplayMember before DataSource so binding does not fall back to showing row objects. Any exception goes to LogHandler.ShowError with the message "Fehler beim Laden der Vertragsprüfungskennzeichen!".

The blank row lets a user clear the mark. Whatever applies the menu selection still needs a look, so an empty PruefKZ is treated as "no mark" and not saved as a literal code. The loader also still has to be called, probably where the form loads its other lists and after m_datasource is set. A test should check that the first item is blank and that the rest match the detail combo.